The Core file-handling code still imports namespaces from the old BrisaVo.App layer and localization namespaces that it no longer needs or that are going away. Core should stop depending on the App assembly so it can build and evolve on its own, with only the references it really uses.

This file in BrisaVo.Core.Files pulls in BrisaVo.App, BrisaVo.App.Extensions, BrisaVo.App.Tools.Logging and BrisaVo.Core.Localization.Lang. It also imports two SDK calibration namespaces, BrisaVo.SDK.Calibration.Models and BrisaVo.SDK.Calibration.Serializers.SensorCalibrations. The wider goal is to cut Core loose from the App layer. These usings keep that dependency alive and block the App reference from being dropped. I am removing all of them. I keep System, ComponentModel, IO, Core.Tools, BrisaVo.SDK and the SDK namespaces the body still uses: Api, Calibration, Calibration.Sensor, Serialization and Tools.

Other files in this sweep point their logging at BrisaVo.SDK.Tools.Logs instead. Before I drop the logging import outright I need to confirm this file makes no logger calls, or it should get that SDK namespace too. I also have to check that no extension methods or localized strings from the removed namespaces are still used, since a missing extension usually shows up only as a compile error at the call site. The test is simple: Core builds without the App reference, and file loading and saving of calibration data still work.